The day-paging Next/Prev buttons in the compare-average-volume view behave wrongly when the service returns fewer days than the day array holds. Prev stays enabled on the first page even when there is only one day, and the last-page check never triggers. Paging should follow the days actually returned.

Right now the button state uses arrCompareAvgDay.Length. On page 0 it always enables tsbtnPrev, and the last-page branch fires when bytPage equals Length minus 1, converted through Conversions.ToDouble. The array is probably sized ahead of time, and the service fills only some entries. The rest stay null or empty. So Length overstates the page count. With one real day, Prev is still clickable and can step onto an empty slot. With a few days, the "last page" never matches the real last day.

I'll count the non-empty entries with Count over !string.IsNullOrEmpty and use that count in both places. Prev gets enabled on page 0 only when the count is above 1, and the last-page test compares against count minus 1. This counts filled entries rather than the index of the first empty one, so it assumes the filled days come first. That is worth a look at where the array is filled. There is also a corner case: with one day, page 0 also equals count minus 1, but the page-0 branch runs first. A test should check one day (both buttons off) and three days in a larger array (Prev turns off at page 2).